The shared memory mapping and events that the client service creates for each process are currently set up with a null DACL, so any process on the machine can open them and do anything with them. Access should be limited to the system account, administrators and interactive users, which covers the service itself and the monitors running in users' sessions. The mapping should also be created correctly in a 64-bit process. When a kernel call fails, the error reported should be the one that call actually set.

Right now InitKernelObjects allocates a security descriptor with LocalAlloc, initialises it, and calls SetSecurityDescriptorDacl with IntPtr.Zero as the DACL. That gives the objects a null DACL, which the method's own summary says lets any process open them. Two interop details are also wrong. LocalAlloc is declared as returning uint and then wrapped in an IntPtr, which can cut a 64-bit pointer short. CreateFileMapping takes a uint hFile, so passing 0xFFFFFFFF to mean "back with the paging file" is not the 64-bit invalid handle value. I will fix the declarations to take and return IntPtr and pass new IntPtr(-1).

For the DACL itself, I want entries that grant GA to SY, BA and IU. Writing them as an SDDL string, parsing it with RawSecurityDescriptor and taking its DiscretionaryAcl is much simpler than building ACEs by hand through more P/Invoke. I copy the binary form into unmanaged memory and hand that pointer to SetSecurityDescriptorDacl. The descriptor only points at the DACL, so the DACL memory has to stay valid as long as the descriptor is in use. I place it in the same LocalAlloc block, at SECURITY_DESCRIPTOR_MIN_LENGTH / 2, so the existing LocalFree calls free both and no second allocation needs cleanup on each early return. The catch is size: the back half of the block has to hold the three-ACE DACL, and the descriptor must not spill into it. I still need to check the value of SECURITY_DESCRIPTOR_MIN_LENGTH and enlarge the allocation if it is too small.

The helper class also changes. GetLastError should return Marshal.GetLastWin32Error, and the imports whose failures we report need SetLastError = true, because a direct P/Invoke of GetLastError can return a value the runtime has already overwritten. A test should check three things. A process in an interactive session can open the mapping and events. A non-interactive, non-admin account is refused. Creating the mapping works in a 64-bit process, and a failure reports its real error code.